When the player ends up with more lives than the health display is showing, for example after the character's values are reloaded with armour equipped, the display rebuilds its icons. It also freezes the game with timeScale 0 and pauses the player's sound, and nothing ever unfreezes it. The extra life should appear and play should carry on.

In UpdateHealthAndArmor, when currentPoints goes above showingHealth + showingArmor, the code calls Initialize() to rebuild the icons. Initialize always ends by setting Time.timeScale to 0 and calling PauseSound on the Player's CharacterClass. Only UpdateCountdown sets timeScale back to 1. So the pause is fine for the opening countdown, but a rebuild in the middle of a level leaves the game frozen for good. I'll make the freeze depend on countingDown. That way the start-of-level pause behaves as it does now, and a rebuild only redraws icons. Splitting the rebuild into its own method would also work, but guarding the freeze on the flag is the smaller change. It still needs checking that countingDown is already true whenever Initialize runs at level start.

The test should raise MaxLives through the XML save-and-reload with armour equipped. It should then check that Lives and the HUDscript icon count both increase, and that after running for a while timeScale is 1 and pathPosition has moved forward.